Tests that need to inspect what the engine logs each redirect Console.Error by hand, in their own way. The Facebook invite test and the ad tests repeat the same capture code. Test writers want one shared way to run game commands and get back the logged text, so tests stay short and consistent.

Right now the Facebook invite test makes a StringWriter, swaps Console.Error for it, runs the tap sequence inside try/finally, puts stderr back, and then counts the lines that start with "Facebook app invite sent". The ad tests have a private static Log helper that does the same thing. The upcoming offer-wall test needs it too. Copying this a third time is the wrong move, and so is leaving the helper private to one test class. The natural place for it is TestGame itself, beside Do and Screen, as an instance method that takes the same params string[] commands.

The helper has to keep the finally block, so that stderr is restored even if a command throws. Otherwise a failure would quietly swallow the output of later tests. The ad tests then call game.Log instead of their own helper, and the Facebook test calls game.Log with the same commands. It still expects exactly two invite lines, so its assertion only drops the ToString call.